When a shared-content session starts receiving, the full-screen tooltip for the content browser never appears. It is only ever hidden, when the content goes idle. Viewers should see the tooltip as soon as content arrives, so they know full-screen viewing is available. The view model should also keep compiling against the updated call status values.

Today the content-status handler checks only one case. When `cStatus` is `ContentConnectionStatus.IDLE`, it calls `ContentBrowser.Instance.HideFullScreenToolTip()`, and then it always assigns `CurrentStatus`. So nothing ever shows the tooltip when content starts flowing. I'll add an `else if` branch for `RECEIVING` that calls `ShowFullScreenToolTip()`. I'm using an explicit branch rather than showing the tooltip for every non-idle status, because other intermediate states probably shouldn't pop it up. The `CurrentStatus` assignment stays after both branches. If `RECEIVING` repeats, the tooltip is shown again, so I still need to check that `ShowFullScreenToolTip` tolerates repeated calls. A test should pin three things: `RECEIVING` shows the tooltip, `IDLE` hides it, and other statuses leave it alone.

Separately, the `CallLicenseStatus` enum members are being renamed in another file, and the old `licensed` member goes away. The field default `_callLicStatus` needs to point at the enum's `SUCCESS` member, or this file won't compile. That is a like-for-like rename of the initial value; it does not change any behaviour.